Every FindByPK overload on CGEsercizio takes an extraWhere filter, and each one ignores it. The row matching the key comes back even when it fails the extra condition. Callers that pass a filter need it honoured, so that a record failing the condition yields null.

Right now FindByPK(dc, Cd_CGEsercizio, extraWhere) calls findByPK and returns FirstOrDefault straight away, without looking at extraWhere. The PK overload and the object[] overload forward only the key, so any filter they receive is dropped before it reaches the core method. The parameter is in the signature but has no effect. I'll make the string-key overload apply query.Where(extraWhere) when extraWhere is not null, and have the other two overloads pass extraWhere along. I'm keeping the filtering in one place rather than repeating it in each overload, so the three overloads can't drift apart. When extraWhere is null the behaviour stays exactly as it is now.

The same pattern is being fixed across other entity classes, including MG, CSCausale, CN and DODB, so they stay consistent. I still need to check that the dynamic string Where extension works on the type findByPK returns. A test should confirm that a matching key with a failing extraWhere returns null, a passing one returns the row, and that the PK and object[] overloads both honour the filter.